The account header in the main scene does not work. Tapping the account button does not bring up a working login, and the login button does nothing. Users should be able to sign up, log in, and see their name in the header. Their profile should then sync with the cloud copy by version.

Right now the scene setup registers `Main/UserLogin/anchor_topLeft/User/InputAccBtn` as a bare scene object and attaches `UserLogin` in a separate call. Nothing gives `UserLogin` its `User` reference, so it probably has no handle on the header it should fill with the name and react to. I get the `UserLogin` component through `Script<UserLogin>` and assign `User` from the button's parent, the `User` object under `anchor_topLeft`. That keeps the lookup on the one path that is already registered, instead of adding a second path string for the same node. `PanelLogin` and `PanelSignUp` stay wired as before. Separately, `PanelLogin.loginClick` has an empty body, so the sign-in button never calls `Login()`. It has to call it.

A test should drive the whole flow in the main scene. Sign-up must reject an empty name, a short password and a repeat that differs, each with its prompt. After a successful sign-up the header must show the name. The login form must come pre-filled, and a wrong password must surface the service's refusal text. Then the test should check that a newer cloud row comes down into the coins and a newer local save goes up. The test's `Saved` helper may need its stamped version raised so the local copy still counts as newer. I still need to check that.